Lookups in the local video library cannot be abandoned. When a caller looking up a video by id, or checking that a file is still served, cancels its request, it still waits for the shared lookup to finish. The disk work also keeps running and holding the per-volume and global slots even when nobody wants the answer.

A cancelled caller should stop waiting right away. Work that no caller is waiting for any more should be cancelled. Concurrent requests for the same item should still share one job.

Today the id lookup and the still-serves check call `ValueAsync` on their coalescers with only a key and a factory. The factory gets a token and `markStarted` from the coalescer and hands both to `StartedIo`, which takes the volume gate from `_probeGates` and then `_probeGlobal`. The caller's own `ct` never reaches the coalescer. So a caller that gives up is still tied to the shared job. The coalescer also cannot tell that interest has dropped, so the blocking `LookupNowAsync` or `guardian.StillServes` call runs to completion while holding gate slots that other folders need.

I could wrap each call with a `WaitAsync(ct)` at the call site. That would free the caller, but the job would never learn it is unwanted, and the slots would stay held. Passing `ct` into `ValueAsync` lets the coalescer track who is still waiting and cancel the job's token when the last waiter leaves. That is the behaviour the coalescer fields are set up for. The old constructor arguments, `bounded: true, capacity: 1`, do not say that. I am renaming them to `cancelsWhenUnwaited` and `keptLimit`, which say what they control, and updating `_scans`, `_probes` and `_checks` the same way. The `_scans` call sites probably need `ct` passed as well, and other users of `JobCoalescer` still need a look for the rename.

The main edge case is two callers sharing one job when one of them cancels. The job must keep running for the other caller, and only the cancelling caller sees the cancellation. A job that is still queued behind a gate, with `markStarted` not yet called, should simply never start. The check after the await, which rejects an entry outside the folder configured now, stays as it is.

Tests should cover three things:
- a cancelled caller returns promptly with a cancellation;
- a surviving waiter still gets the value;
- when all waiters cancel, the token passed to the factory is cancelled.